The Stingray UI framework has moved its logging, threading and service utilities out of the old `Stingray.UI.Core.API.*` namespaces into flatter ones. This media session file still imports the old names, so it no longer builds against the framework. It needs to point at the new locations.

The file, in the `SylaTor.MediaSessionStingray` namespace, imports `Stingray.UI.Core.API.Logging`, `Stingray.UI.Core.API.Threading` and `Stingray.UI.Core.API.Service`. Across the app, sibling files now use `Stingray.UI.Logging`, `Stingray.UI.Threading` and `Stingray.UI.Utils`. For example, `InstanceHolder` is referenced as `Stingray.UI.Utils.InstanceHolder` in a neighbouring media session class. So the types this file used from the old Service namespace probably now live in Utils.

I am changing only the using directives. The body stays as it is, so the type names must resolve the same way. Adding aliases would only hide the move.

One edge case is name collisions. `Stingray.UI.Utils` may also bring in names that clash with the `Stingray.UI.Android.API.Utils` import or the Galaxie imports. Another file needed explicit aliases for `ILayerService` and `IAppBackgroundManager`, so I still need to check this one for ambiguity. The main test is that the Android project compiles, and that media session logging and UI-thread dispatch behave as before.